The date range filter on the item-wise invoice report returns the wrong rows. Each document date is compared with the from/to picker dates as dd/MMM/yyyy text, so the comparison follows alphabetical order, not calendar order. A range that crosses a month or year boundary can drop documents that fall inside it and include documents that fall outside it. The filter should select documents whose date lies between the two picked days, inclusive at both ends. The pickers should still show dates as dd/MMM/yyyy, and the Qdate column should stay as it is. The same fix is needed on the other report forms that share this query.

The query in this form formats tblDocMain.dtDocDate with format(...,'dd/MMM/yyyy') and compares it with >= and <= against dtimePOFrom.Text and dateTimePOTo.Text. Those Text values carry the same pattern only because Load sets CustomFormat to dd/MMM/yyyy. The layouts match, but the ordering is wrong. Day comes first, then a month abbreviation that sorts alphabetically, then the year. So "05/Feb/2024" sorts before "10/Jan/2024", and a later year never outranks an earlier day number. The existing comment only says that the bounds are compared as dd/MMM/yyyy text taken from the pickers' Text.

My fix is to change the compared layout rather than the pickers. I will format both sides as yyyy/MM/dd. The column side uses format(tblDocMain.dtDocDate,'yyyy/MM/dd'). The bounds come from String.Format("{0:yyyy/MM/dd}", ...) applied to the pickers' Value instead of their Text. With year first and the month as two digits, text order becomes calendar order. Taking Value separates the query from whatever the pickers display, so the CustomFormat in Load becomes purely cosmetic, and I will reword its comment to say so. Formatting Value also drops the time part, so both bounds still cover whole days. The Qdate output column keeps dd/MMM/yyyy for display. I still want to check that .NET renders "/" in the format string as a slash under the machine's culture, so that it matches what the database's format() produces.

The same query pattern appears in the PO, purchase bill, supplier and customer report forms, so I will apply the identical change to each of them and update their comments. A test should run ranges that cross a month boundary (late January to early February) and a year boundary. It should also check that a document dated exactly on either bound is included, and that a single-day range works.